In the usage history window, the two clear buttons do not do what their labels say. "알림 기록 지우기" (clear notice history) also wipes the stored usage history, so someone who only wants to dismiss old notices loses their usage records. "기록 지우기" (clear history) splits its work across a background step and a UI step, and skips the UI step when the window has closed. Each button should clear exactly what it names, and the open window should reflect the result at once.

Today the "기록 지우기" handler calls MainActivity.onBackground. The background delegate runs usageJournal.ClearHistoryBestEffort() and then sets a flag named clearedNotices. The UI delegate returns early if historyWindow is null; otherwise it calls ClearUsageHistory() and saves notices only if that flag was set. So the flag tracks the history clear, not the notices, and nothing on the UI side runs once the window has closed. The "알림 기록 지우기" handler is worse. Inside MainActivity.runAction, guarded by historyWindow == dialog and a SessionObservation check, it calls ClearHistoryBestEffort() before notices.ClearRecent(). Clearing notices therefore erases all usage history.

I'll make each button do one direct thing. The history button will just call ClearUsageHistory(). I need to confirm that this method clears the journal itself and not only the on-screen list, because the background clear is going away. The notices button will ask the journal to clear only notices and then refresh the history view if it is open. That refresh has to handle a closed window without fault. The journal's notice-clearing call and the refresh-if-open helper need checking, or adding if they don't exist. I also need to check whether the old notices.Save() step still belongs anywhere, since neither new handler calls it.

A test should pin down two outcomes. Clearing notices must leave recorded usage history untouched while emptying recent notices. Clearing history must empty the history and update the open window. A third check is that triggering the notice clear with no history window open does not throw.